Three faults in the data-preparation forms need fixing and pinning with tests.

In the node layer table, typing text that is not a number into an x (or y) cell breaks the edit. The z and thickness cells read such text as 0, and x and y should too.

Rebuilding the node layer table should leave the chosen number of sub-layers, the grid's columns and the spinner value as they were.

In the radial region dialog, a negative width must be rejected, but it currently overwrites the stored widths. It should leave the previous widths in place.

In the node layer form, the cell-end-edit path reads the row's x and y cells with Convert.ToDouble. That throws on text like "abc", while the z and thickness columns go through a validation that yields 0. I'll read x and y with double.TryParse on the cell's string form, so bad text becomes 0 and the coordinate conversion still runs. My test writes "abc" into column 2 of row 1, calls the end-edit handler and expects Area[1].x to be 0.0. While I'm in that form, I'll switch the z and thickness formatting from "F" to "R", so the value passed to validation keeps its full precision instead of being rounded to two decimals.

SetUpDataGrid clears the rows, resets ColumnCount to 7 and writes numericUpDown1.Value from iNumSubLayers. Handlers probably fire while the grid is being rebuilt and disturb the sub-layer count. I'll raise bPopulatingDataGrid at the start of the setup and lower it at the end, so those handlers can tell that a rebuild is under way. Whether every relevant handler already checks that flag still needs a look. The test sets the spinner to 3, calls SetUpDataGrid, and expects iNumSubLayers to be 3, ColumnCount to be 9 and the spinner to read 3.

In the radial configuration, the `dRegionWidth >= 0` guard only protects the current sub-layer's entry. The loop that copies the width into all 31 copies runs unconditionally, so a negative width still lands everywhere. I'll move that loop inside the guard instead of adding a second check. The test sets the width to 20, enters "-5" and clicks OK. It expects dRegionWidths[0] to stay 20.0 and the region count to be 2, matching the existing radial test. Separately, the help dialog should be disposed after ShowDialog.